Linked directory entries that are organizational units are not recognised as such. Their objectCategory matches none of the known categories, so they fall back to the default kind and get treated like groups. They should be identified as organizational units so they can be handled correctly.

The kind of a link target comes from checking the objectCategory DN for substrings in a fixed order, and the first match wins. There are branches for Computer, Container, Domain and others, but none for organizational units. An OU's category DN contains "CN=Organizational-Unit", so it matches nothing and ends up as ELinkTargetKind.Group. The existing comment says Group is not AdGroup and yields a plain DirectoryObject. That comment seems out of date: the default Group is probably the AdGroup kind now. If so, OUs are being built as groups, so I am correcting the comment too.

I am adding an explicit branch for "CN=Organizational-Unit" after the Container check and before Domain. Neither of those substrings occurs in the OU category, so the order does not break existing matches. The OrganizationalUnit value has to exist in ELinkTargetKind, and whatever consumes the kind needs to handle it. I still need to check that code. A test should feed an OU category DN and expect OrganizationalUnit. It should also confirm that container and domain DNs still classify as before.